The account page currently uses a view model that the whole app shares. Its dialogs and UI-thread work are therefore not tied to this page. The account screen should get its own view model, so its prompts show over the page itself and its updates run on the main thread. Opening account recovery from this screen should still work, now that the recovery page's constructor no longer takes an auto-request argument.

Right now AccountPage takes `_viewModel` from `AppServices.Account`, a shared instance. Any dialogs it raises are not bound to this page. Other pages such as ReportsPage and PrivateTablePage are moving to build their view models in place, passing `(IOnlineServices)OnlineServices.Current`, a `PageDialogs` wrapped around the page, and a dispatcher that calls `MainThread.BeginInvokeOnMainThread`. I'll do the same here with `AccountViewModel`, so prompts appear over the right page and callbacks land on the UI thread. That means adding the Services and Presentation.Services usings. The cast to `IOnlineServices` assumes `OnlineServices.Current` implements it; the other pages make the same assumption.

There is a cost to dropping the shared instance. Each time the page is opened it gets fresh state, so any code that still reads `AppServices.Account` should probably be checked. AccountRecoveryPage's constructor no longer accepts `autoRequest`, so `OpenRecovery` has to call it without arguments. A test should check that the page builds its own view model, that dialogs go through the page, and that recovery still opens.